The RMI stub classes pass method handles to `ref.invoke` through fields with opaque names like `zaj`, `zag`, `wtl` and `xna`. Each stub uses a different name for the same method. Readers can't tell which remote method a call targets, so checking each handle against its hash is error-prone. The handle names should say which method they are for and be consistent across all stubs.

In the new-invoke path, `cos(int, int)` and `cosDegrees()` each call `@ref.invoke` with a static method field, an argument array (or null) and a long hash. The field names are unclear. In this stub they are `zaj` and `zag`, and every other stub uses its own meaningless pair. A reader can't confirm that a field and its hash belong together, for example that `-1949408528764650179L` goes with cos. I'll rename the fields to `method_cos_2` and `method_cosDegrees_1` in every stub. A shared convention beats a per-file comment because the name itself documents the pairing.

The hashes, the argument boxing, the null array for cosDegrees and the legacy operation-index path all stay as they are. The field declarations and static initialisers probably need the same rename; I still need to look at them and at any other methods that use these handles. A test should check that cos and cosDegrees in each stub still resolve the same `Method` and send the same hash as before.